The API client core source file no longer compiles. Its using directives point at namespaces that do not exist in the current layout: an arbitrage namespace, an order-requests namespace, and several risk-message sub-namespaces. Several short type names, such as the order child type, the logger, the log severity and the risk limit value and margin level types, now either fail to resolve or resolve to the wrong type. I want the file to build again against the current namespaces, with exactly the same runtime behaviour, so the rest of the library can compile.

The file opens with using directives for TORLAFEN.API.Arbitrage, TORLAFEN.Protocol.OrderRequests, TORLAFEN.Protocol.RiskMessage, and two nested namespaces under RiskMessage, DetailRequests and ModificationRequests. RiskMessage is probably a type now rather than a namespace, with the request types it used to hold nested inside it. That would explain why a namespace import of it fails and why a using static import is the right way to bring in nested names such as DetailRequest. The other four namespaces look unused or gone, so I drop their imports instead of trying to repair them.

The code sits inside namespace TORLAFEN.API, and all the usings are at the top of the file. C# checks types declared in the enclosing namespace before it checks the file's using directives. If TORLAFEN.API has, or is gaining, its own Log, Severity or OrderChild, that type wins over TORLAFEN.Data. That probably explains why the existing alias `using Log = TORLAFEN.Data.Log` no longer helps at the call sites. The same lookup rule is behind the related change in the Monitoring file, which moves its `using Data = ...` alias inside the namespace block.

I could add more file-level aliases for OrderChild and Severity. Given the lookup order, though, they would lose in the same way the Log alias does. Moving every using inside the namespace block would fix lookup, but it changes resolution for the whole file. Qualifying each ambiguous use is explicit and local. Inside TORLAFEN.API, Data binds to TORLAFEN.Data and Protocol binds to TORLAFEN.Protocol, so Data.OrderChild, Data.Log, Data.Severity, Protocol.RiskLimitValue and Protocol.RiskLimitMarginLevel name the types the code has always meant. I leave the Log alias at the top in place; it is harmless, and whether anything still uses it needs a look.

The affected sites are the casts to OrderChild in the command, state, fill, version, confirm-command and update-command paths. They also include the two places that push _client onto Log.ThreadContext stacks, the warnings for a PitGroup with a null name and for a missing base contract, and the risk limit details request. The risk request needs the most care. OfType of the wrong RiskLimitValue type would still compile but would quietly produce empty Values and MarginLevels lists, and the server would get a request with no limits. The casts are the opposite case: a wrong OrderChild type there would either fail to compile or throw at runtime when an initial data command or a fill arrives.

The same pattern carries into other files. The position pairing and DOM code get the same Data.Log and Data.Severity qualification, and stale imports are dropped elsewhere. Those files build in the same project, so this file only compiles cleanly once they do too. The Strings import also becomes `using static TORLAFEN.API.Strings`, which suggests Strings is a type rather than a namespace as well. I check that the remaining usings here, ContractMessage, Protocol and Data, do not still bring in a second OrderChild or RiskLimitValue that would make the qualified names ambiguous.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should push initial data containing a command, a state and a fill through the core and confirm each one attaches to the right order. A second test should send a risk limits modification containing both values and margin levels and assert that both lists in the outgoing DetailRequest are non-empty and match the input. A third should send a PitGroup with a null name and confirm a warning is logged through the Data logger rather than an exception being thrown.